In input scripts, a touch or click aimed at "@OBJECT" fails in two common cases. A HUD control sitting at the very edge of the screen, such as the joystick base, stops with "No camera sees …" because its centre falls just off screen. A control that is currently hidden cannot be found at all, because only active objects are looked up. A fight should be playable by touch alone through the HUD, so both cases need to resolve to a usable point on screen.

Today the point resolver takes the name after "@", looks it up with GameObject.Find, and throws "No active object named …" when nothing matches. GameObject.Find only returns active objects, so a HUD button that is hidden at that moment cannot be targeted. The screen point is then built from the collider's centre, or the transform's position if there is no collider, and each enabled camera projects it. A camera counts only if the point is in front of it and inside 0..Screen.width and 0..Screen.height. Edge-anchored controls like BaseJoystick or BotonesDerecha can project a few pixels past the border, so they fail even though part of them is plainly visible. Widening the check to the whole bounds of the object would be more exact but would cost more. I prefer to accept a margin of 50 pixels outside the screen and then clamp the result to 0..width-1 and 0..height-1, so the injected touch always lands on a real pixel. The z > 0 check stays, and points further out than the margin still throw.

For lookup, I keep GameObject.Find first. If it finds nothing, I fall back to a scene search on Host, which probably also returns inactive objects, and the error becomes "No object named …". I move the projection into its own helper so the lookup stays short. I also update the header comment to describe the clamping and hidden targets. Tests should play a story fight won purely by touches on the HUD buttons and stick. They should check that the joystick base sits near the left edge, and that the touch manager reports finger slots and down, enter, exit and up correctly.